In right-to-left mode the intro screen's page indicator lights the wrong circle. On page 0 the view with id fragment1circle is lit, and on page 1 the one with id fragment0circle. In RTL, page 0 should light fragment0circle and page 1 should light fragment1circle, so the indicator matches the page the user is actually on.

Right now the intro view picks its two indicator views from Constants.IsRtl. Under RTL, the field fragment1circle is bound to the resource id fragment0circle and the field fragment0circle to fragment1circle. The in-code comment explains the swap as a way to light the right-hand circle for position 0. The RTL tests lock in that behaviour. They expect fragment1circle on page 0, both when run to "page 0" and after the auto-advance returns to "page 0 of 2". They expect fragment0circle on "page 1 of 2". That assumption is probably wrong. If the layout already mirrors horizontally in RTL, the manual swap mirrors a second time and the wrong circle lights.

I'll rebind the fields so that under RTL each one maps to the id with the same name, and the swap moves to the non-RTL branch. Because the non-RTL branch now swaps, the layout order of the two circles needs a look, probably alongside the other files changing with this. The comment above the bindings describes the old RTL swap and needs updating. In RTL the tests should pin that fragment0circle is present and fragment1circle absent on page 0, including after the timed return to page 0. They should also pin that fragment1circle shows on page 1.